Several names in the DefaultSkin views are misspelled. Examples are the auditorium adorner field in UnitMainView, an IP-address focus handler, a disconnect-dialog Loaded handler and a destination-channel selection handler. The misspellings make the code harder to search and read. Correct the spellings without changing behaviour.

In UnitMainView the private field that holds the AuditoriumAdorner is spelled _aditoriumAdorner. The DataContext-changed handler checks whether it is null. If it is, the handler creates the adorner over this view and adds it to the adorner layer. It then sets the adorner's DataContext to e.NewValue, along with the message adorner's. I am renaming the field to _auditoriumAdorner. The field is private, so every use should be inside this class, but I will still search the project to be sure. The null check, the creation and the DataContext assignment stay as they are.

The other spelling fixes are riskier because they are event handlers: editIPAddres_GotFocus, DlgDisconnet_Loaded and DetinationChnlList_SelectionChanged. Those are probably wired up by name in XAML. The XAML attributes have to be renamed together with the code-behind, or the build breaks. The enum entry Ouputs1_4 is also misspelled. It is public and may be referenced elsewhere, so I am leaving it alone for now. A quick check that both adorners still appear and bind after the DataContext changes is enough to confirm nothing moved.